The sort-order values for file extension search go by different names in different places: one generated controller compares against IconCol and IconColInv, another against Icon and IconDesc, and other search screens use NAME_ASC or BY_NAME_ASC. The generated views no longer agree with the order-parameter contracts, so sortable result headers cannot reliably show which column is sorted and in which direction. Every search screen should use one naming scheme, a column name followed by ASC or DESC. The header arrows should then match the current sort order on every screen.

This controller builds the result list headers for the file extension search. For each sortable column (Icon, Name, Extension, Restricted), it compares Model.SearchCriteria.Value.OrderParam.Value against two members of FileExtensionSearchOrderParamDataContract. On the first match it sets the OrderByButton CssClass to "OrderByButtonASC", on the second to "OrderByButtonDESC", and otherwise to the neutral class. Right now those comparisons use IconCol/IconColInv, NameCol/NameColInv, and the same pattern for the other two columns.

The problem is that nothing agrees on these names. Another generated controller for the same contract compares against Icon/IconDesc and Name/NameDesc, and the default-order code assigns Extension. Two spellings for the same contract cannot both be right, so the naming has drifted apart. The same drift shows up across contracts: batch input uses NAME_ASC and DESCRIPTION_ASC, and the document search uses BY_NAME_ASC. I am settling on one convention, the column name followed by ASC or DESC (IconASC, IconDESC, NameASC, and so on), and moving every reference to it.

I prefer that shape over keeping a Col/ColInv or plain/Desc pair. The sort trigger builds its "sort" argument by concatenating the column name with the result of SwapSortOrder, for example "Description" plus the swapped order. That string probably gets matched back to a contract member by name. A uniform "<Column>ASC" / "<Column>DESC" pattern lets that round trip work the same way on every screen, and a per-contract suffix would have to be special-cased. The SwapSortOrder helpers and any name-based parsing still need a look, to confirm they expect the ASC/DESC suffix and not the old names.

In this file the logic itself stays as it is. I only replace the member names in the eight comparisons, and the nesting and class strings remain. The meaning stays intact: at most one column gets a direction class because OrderParam holds a single value, and every other column falls back to the neutral class. The explanatory comments above the blocks still mention NameCol, NameColInv, ExtensionCol and the like. They will read oddly afterwards, so they need a look.

Other places have to move together with this. The sibling controller for the same contract switches from Icon/IconDesc to IconASC/IconDESC. The default-order setup assigns ExtensionASC when no order parameter arrives. The batch input and document search controllers switch to NameASC/NameDESC and DescriptionASC/DescriptionDESC. The contract enums themselves have to expose exactly these names. Any remaining reference to the old spellings, including in generator templates if these files are regenerated, would break the build or, worse, silently stop matching. I need to search the whole solution for the old identifiers.

For tests, I want to fix the mapping from each order value to header classes. For IconASC, only the icon header gets "OrderByButtonASC". For IconDESC, only it gets "OrderByButtonDESC". The other three columns follow the same pattern, and in each case all non-matching headers stay neutral. A request with no order parameter should end up as ExtensionASC and mark the extension column ascending. A test should also check that the sort argument produced for a column, after SwapSortOrder, names a real contract member, so a later rename cannot quietly break toggling between ascending and descending.